When a non-fractional product is entered at the counter and the quantity field loses focus, the item subtotal is rounded to whole units. That loses the cents, so 3 × 2,50 shows 8 instead of 7,50. The subtotal is a money amount and should always keep two decimals, whether or not the product allows fractional quantities.

Today txt_qtd_Leave multiplies txt_qtd by txt_vl_unitario and rounds to StFracao ? 2 : 0 decimals. The flag is about whether the quantity may be fractional, yet here it also sets the precision of the money value. The existing comment even gives the failure: 2 × 4.25 = 8.50 becomes 8. I could round the quantity by StFracao before multiplying, but that changes what the user typed and is a separate question. What I want is simply a fixed precision of 2 for the subtotal. I keep Math.Round's default to-even midpoint here. Bad input still throws inside the try and is swallowed, so the field keeps its old value, and I rewrite the comment to match.

Several other forms use the same ternary. One of them rounds away from zero and keeps that mode. They all need the same fix. A test should set the unit price to 2,50 and the quantity to 3, trigger Leave, and assert "7,50".